The curve-following scripts carry needless temporaries in their Bezier helpers. In CurveMoveBird, GetDirection and GetPoint store a result in a local only to return it, and one local is misspelled "dirction". This should be tidied for readability, with behaviour left exactly as it is.

Right now GetDirection in CurveMoveBird puts GetVelocity(t).normalized into a local named "dirction" and then returns it. GetPoint does the same with the result of Bezier.GetPoint on points[i] through points[i + 3]. Neither local does any work, and the typo makes it look as if something else is going on. CurveMove has the same two helpers, so I'll make the same edit there to keep the pair matching. That sits next to a wider renaming pass across the project: p1–p4 become startPoint, startControl, endControl and endPoint, and go becomes fishBody in the fish track.

Returning the expressions directly is the smallest fix that reads clearly. Only renaming the misspelled local would keep a pointless line. The segment-index arithmetic on t and i before the call stays as it is, so the values are computed the same way and returned unchanged. There is no behaviour to test. The check is that a bird follows the same path and faces the same way before and after, and that the project compiles.